The match player stats code tracks card and injury states, substitution states and statistic event types as bare integers. To know what 4 or 5 means, a reader has to find the comment beside it, and the card/injury state works as combined bit values that nobody has named. That makes the code easy to get wrong when touched. I want these states and event types to have names, with identical behaviour: same stored values and same icons shown. I also want the small redundant temporaries in the man-of-the-match setters cleaned up.

At the moment MatchPlayerStats keeps per-player arrays homeCStat/awayCStat, homeSubsState/awaySubsState and others, and fills them with literal numbers. At reset, a player listed in playerInjuryHome or playerInjuryAway gets a card state of 4, and both substitution states start at 0. When an event comes in, a switch on type handles 0 as goal, 1 as yellow card, 2 as red card, 3 as injury and 5 as substitution. The card events add 1, 2 or 4 to the card state. A substitution sets the outgoing player to 2 and the incoming player to 1. The view code reads these values back: card state 0 hides the event icon, and 1 through 7 pick a sprite. Substitution state 0 hides the subs icon, 1 shows the "in" sprite and 2 shows the "out" sprite.

The card state is in fact a small bitmask: yellow is 1, red is 2, injury is 4, and 3, 5, 6 and 7 are their sums. Right now that is only implied by the comments on the display cases. The event type numbers and the card state numbers also overlap in range, so it is easy to mix them up.

My plan is to add named integer constants on the class. CSTATE_NONE, CSTATE_YELLOW, CSTATE_RED and CSTATE_INJURY cover the single flags, and CSTATE_YELLOWRED, CSTATE_INJURY_YELLOW, CSTATE_INJURY_RED and CSTATE_INJURY_YELLOWRED cover the combinations. SUBSTATE_NONE, SUBSTATE_IN and SUBSTATE_OUT cover substitutions. For the event switch I want to use the statistic type names from MatchStatistic, such as STATS_GOAL, STATS_YCARD, STATS_RCARD, STATS_INJURY and STATS_SUBS_OUT, because those values belong to the statistic type rather than to this class. Whether those already exist there or have to be added is something I still need to check. These must be real const fields, not static readonly, because C# needs compile-time constants in case labels. The combined card constants should be defined as the exact numeric sums, or built from the flags, so the display switch still matches 3, 5, 6 and 7. Using an enum was an option, but the arrays and cState parameters are plain ints and the code adds to them. Constants keep the arithmetic and the signatures as they are.

Edge cases matter here because nothing must change in value. The injury pre-set at reset is an assignment, not an addition, and must stay that way. The card handlers keep using += with the flag constants, so their accumulation behaviour is unchanged. That includes whatever happens if the same flag is added twice, which this refactor should not quietly "fix" or alter. The substitution branch must keep using sData[2] and memberIndexHome/memberIndexAway to find the incoming index. I am only renaming the state values there. The man-of-the-match setters currently store IndexOf into a local before assigning it to homeMOM or awayMOM. Inlining that is purely cosmetic, and the outer Contains checks stay in place.

Other files probably compare against these same numbers too, for example code that reads homeCStat or subsState directly, or that produces the type codes. That code should switch to the shared names, so anything outside this class that hard-codes 1, 2, 4 or the event codes needs a search.

For tests, I would pin the numeric values of every new constant to the old literals: 0, 1, 2 and 4 for the flags, 3, 5, 6 and 7 for the combinations, 0, 1 and 2 for substitutions, and 0, 1, 2, 3 and 5 for the statistic types used. A behavioural test should then feed yellow, red and injury events, plus a substitution, and check the resulting card states, substitution states and chosen sprite names, including a player injured before the match starting at the injury state.